The views no longer compile against the current ReactiveUI. Handler registration expects interaction handlers that take the interface form of the interaction context, not the concrete class. This page's error handler needs to build again, keep reporting the exception, show the connection banner and answer Abort.

HandleError currently takes an InteractionContext<Exception, ErrorRecoveryOption>. It reads interaction?.Input, reports it, shows the connection banner and answers Abort so the failing operation is not retried. With the newer ReactiveUI, RegisterHandler probably hands out IInteractionContext instead, so the method group no longer matches. The fix is to change the parameter to IInteractionContext<Exception, ErrorRecoveryOption>. The body should need no edits, since it only uses Input and the output setter, and the null-conditional on interaction stays. I prefer this to wrapping the handler in a lambda that casts, because the interface is what the library now promises.

While I am in this file, I'm dropping the usings for ViewModels.Base and the static DeviceOrientationHelper, which seem unused here. The same parameter change is needed in WatchListPage's HandleCommunicationError and AlarmListPage's HandleConnectionError. Views that still declare IActivatable move to IActivatableView. A test should pin down that an exception raised through the interaction ends with Abort and the banner visible, and that a null input does not throw.